The flash-complete handler still relies on the old DAL schema's flash status type and its Inactive value. The HMI now works with its own flash status set, so the check should use it. The flash wait message box must still be released when flashing completes or the status is not an active flash.

Right now OnFlashComplete watches system_info column changes. When flash_status changes, it casts the value to Siemens.Analyzer.GC.DAL.Schema.system_info.FlashStatus and compares it against Complete or Inactive. If either matches, it unhooks itself from HMIForm.HMITables.system_info.ColumnChanged and sets HMIForm._messageBox.ButtonEnableDelay to 0. The HMI is moving off those DAL schema types; a sibling screen is switching its access checks to HMIAccessLevel. So this check should use the plain FlashStatus the HMI resolves. That set probably has no Inactive value, and Unknown is the "not flashing" state that should also release the dialog.

I keep the cast on e.Row["flash_status"] and the two-way condition. Only the type and the second value change, so the handler still detaches exactly once. A test should set flash_status to Complete and to Unknown and check that the handler detaches and the delay drops to 0. It should also check that any other status leaves the subscription in place. I still need to confirm that the FlashStatus this file now resolves has those members and values matching what the table stores.